When a toggle switch that is disabled gets turned off, its track goes back to the normal off color and stops looking disabled. A disabled switch should always show the disable color, on or off, so its state stays consistent and clearly reads as not interactive.

In the IsOn change handler, the on branch already checks tgl.IsEnabled. It uses OnColor when the switch is enabled and presumably the disable color when it is not. The off branch docks the knob to the left, swaps label visibility and sets uiBorderTrack.Background to OffColor with no check at all. UserControl_IsEnabledChanged paints every disabled switch with DisableColor, but it only runs when IsEnabled changes. If IsOn changes to false while the control is disabled, for example when it is set from code or bound data, the off branch overwrites the disabled look with OffColor. The fix is to make the off branch depend on enabled state the same way the on branch does: OffColor when enabled, DisableColor when not. A compact conditional is enough here; the branch does not need a full if/else. The comment on the on branch also has to change, because it currently describes the old asymmetric behavior.

A test should cover four cases. A disabled switch turned off keeps DisableColor. A disabled switch turned on keeps DisableColor. An enabled switch shows OnColor when on and OffColor when off. Re-enabling a switch afterward should still restore the right color, and I need to check how UserControl_IsEnabledChanged handles that.